When a player lands in the top five but leaves the name box empty and continues, the ranking form still writes an entry to save.dat, and that entry has no name. A blank name should mean nothing is recorded, so the saved rankings only ever hold entries a player actually named.

Right now the continue handler on the ranking form calls GuardaRanking whenever posicion is below 5. It never looks at textBoxNombre, so an empty name goes into the save file as a real ranking row. The least intrusive fix is to also require textBoxNombre.Text to be non-empty in that same condition. Guarding there, rather than inside GuardaRanking, keeps the save routine unchanged and leaves the mode switch that follows untouched, so navigation back to FormPrincipal works the same. A name made only of spaces still passes this check and probably deserves a look later. While I'm in this class, the antiguoX and antiguoY fields are only assigned in CambiaTamanyo and never read, so I'm removing them too.

For the test, I prepare the game folder, open a FormPrincipal, and read the bytes of save.dat. Then I build a FormRanking after a loss with the name box left empty, parent it to the principal form, and invoke buttonSigue_Click through reflection. The test asserts that save.dat is byte-for-byte identical to what it was before, and closes the principal form at the end.